The deposit node-transfer form drops the wrong entries from its list of destination nodes. Any node whose id appears anywhere in the current-node label is hidden. With a label like "12号节点沪市", nodes "1" and "2" vanish along with "12", so users cannot transfer to them. The form also stays subscribed to the logout and node-change events after it closes, so those handlers keep firing on a dead form. Only the current node should be excluded, and closing the form should stop those handlers.

When the destination list is built, each node id in nodeSt is tested with lcCurNode.Text.Contains(curVal). That is a substring check against the display label, so every id that happens to occur inside the label is skipped, and short ids like "1" or "2" inside "12号节点沪市" wrongly disappear. I'll compare against curNodeID directly and skip only when curVal equals it, since the id is what the later curNodeID == outNode guard already uses. The label stays as display text, not data. That guard then becomes a pure safeguard, and its comment should say so rather than blame a failing substring filter.

Separately, DepositeAcrsNodeForm_FormClosing disposes presenter but never unsubscribes Default_OnAccountLogouted and Default_OnNodeChanged from AppAccountLogouedHandler.Default. The singleton keeps the form alive and calls handlers that would touch a null presenter. I'll remove both subscriptions in the closing handler before disposing. The existing comment notes presenter is null if the form closes unshown, so presenter.Dispose() may still throw in that case; that needs a look. A test should pin down that a label of "12…" with nodes 1, 2 and 12 lists 1 and 2 but not 12, and that raising either event after close invokes nothing.